When a file download fails partway, the partly written file stays at its target path. The next call finds it there, reuses it without making a request, and reports success. A failed download should report failure and leave nothing behind, so a later attempt fetches the file again.

Right now the method checks `System.IO.File.Exists(filePath)` and skips the request if the file is there. The comment above that check even admits the file might be only partly written. When the download throws, the empty catch swallows the error. Control then falls through to `return System.IO.File.Exists(filePath)`, which can return true for a truncated file. That same truncated file also short-circuits every later call. So the problem comes from the catch, not from the existence check. I'd rather keep the cheap existence shortcut than add size or hash validation, which would need the expected length from the service.

In the catch I'll delete `filePath` and return false right away, and I'll update the comment. `File.Delete` doesn't throw when the file is missing, so a failure before anything is written is fine. It could still throw if the file is locked, so that needs a look. A test should make the download fail midway and then check two things: the call returns false and no file remains at the path. A second call should then issue a request again.